Renaming an ObjectText node only marks its file root dirty. Code holding a node, such as a group that indexes its children by name or a UI bound to the tree, has no way to learn that the name changed. Node renames should be observable as an event on the node.

Right now the Name setter on OTBaseNode rejects names that are not valid ObjectText names, stores the value in _name, and calls FileRoot?.MarkDirty(). Nothing else is told about the rename. Interfaces like IOTGroupedNode are being moved onto the generic IGroupedNode/IListedNode contracts, and INodeEx.SetParent now takes an OTParentNode. So OTBaseNode has to implement INodeEx. I do that with an explicit implementation that forwards to the existing SetParent, which keeps the INodeEx surface off the public API.

For notification I am adding a public NameChanged event and raising it after _name is assigned and MarkDirty has run. That way a handler reads the new name and the root is already dirty. An invalid name throws before any of this, so it raises nothing. I raise the event on every set, not only when the value differs. That matches MarkDirty, which also runs unconditionally, though a group indexing by name should tolerate setting the same name again. Any parent that keys children by name probably needs to subscribe, and that still needs a look. Tests should cover these cases: the event fires once per valid set with the node as sender, and an invalid name throws without raising it.